When a break ends and the Task Manager is unlocked again, the app wipes the current user's whole Policies\System registry key rather than just undoing its own lock. Any other policy values stored there are lost. Ending a break should restore Task Manager and leave every other value in that key untouched.

Today EnableTaskManager opens the Policies\System subkey read-only only to check that it exists. It then closes it and calls DeleteSubKeyTree on the whole path. The doc comment even says that every other value goes too. That is the cause: the unlock is far wider than the lock, which probably sets just DisableTaskMgr. The fix is to open the key writable and delete only the DisableTaskMgr value, passing false so that a missing value doesn't throw. I keep the null check for the case where the key is absent, and I keep the existing try/catch. I update the doc comment to match the narrower behaviour. Recreating the key after deleting it would still drop the unrelated values, so I don't consider that.

The test should pin down both halves. First, I seed an unrelated value named "Other" under Policies\System. Then I set config.disableTaskManager, start a fullscreen break and assert that DisableTaskMgr reads "1". After OnBreakEnd, DisableTaskMgr must be gone and "Other" must still be "kept". The test deletes "Other" at the end so it leaves the registry clean.